The death-screen script mixes fully qualified and short type names, sometimes within one method. For example, `lordrep` clears the label through the full `UnityEngine.UI.Text` name and then appends to it through plain `Text`. The names should be consistent with the rest of the project's scripts so the code is easier to read. Behaviour must not change.

In `scrnfordeath`, the coroutines `nnext`, `lordrep` and `visible` are declared as `System.Collections.IEnumerator`. Inside `lordrep`, the first write to the child label uses `UnityEngine.UI.Text`, but the character loop right below it already uses plain `Text`. So `UnityEngine.UI` must already be imported, and the long form is just noise. I'm doing the same cleanup across the other dialogue scripts (`smalldialogue`, `radio`, `radiodrop`, `surrealmonologue` and others). The opposite route, qualifying every use and dropping the usings, would fight the style most of the codebase already follows.

The one thing to confirm is that `using System.Collections;` is present at the top of this file. If it isn't, I have to add it. A plain `System.Collections.Generic` import wouldn't supply the non-generic `IEnumerator` that `StartCoroutine` takes here, and I also need to make sure no other `Text` type is in scope. After the change the file should compile cleanly. The typing effect should still reset the button label to a single space and append the characters of `v` one by one, exactly as it does now.